The color-space lookup in GlyphLookup is hard to read. Every comparison that maps a color-space name to a ColorSpaceKind calls an accessor with a long, meaningless hexadecimal-style name, twice or more per line. Reviewers cannot easily tell which names map to which kinds or whether the alternate spellings are handled. The same accessor appears across the codebase on InternedString, PropertyMap, EndMarker and other types. I want it to have a readable name that says it returns the underlying value, and I want this lookup to use that name. Behavior must stay exactly the same.

The lookup compares name against a chain of InternedString constants and takes the first match. Gray, RGB, CMYK and Indexed also accept a second spelling from StringTable.GetString. The remaining kinds (CalGray, CalRGB, Lab, ICCBased, Pattern, Separation, DeviceN) match only their interned name. If nothing matches, the method returns false. Every comparison goes through the accessor __n35b49398c8deed77254ffb79, and nothing in that name says what it returns. The logic itself is correct; the problem is only readability.

The accessor is shared. PropertyMap exposes one with that name returning its IReadOnlyDictionary, and PropertyMap.TryGet calls it on InternedString to get the string key. EndMarker's version is compared to a string. I'm renaming the member to GetValue everywhere it is declared and at every call site, so the whole project changes together. That includes PropertyMap, PdfStartXrefReader, PairListReader, TreeBuilder, ItemLookupExtensions and other files still to be checked. The same cleanup also renames PdfNumber to NumericObject and ksk to ToInt in those neighbours. This file only needs the accessor rename.

I considered rewriting the chain as a dictionary lookup or a switch, because the repeated calls invite it. I'm keeping the if/else chain. A switch needs compile-time constants, and the alternate spellings come from StringTable at runtime. A dictionary would change the order in which matches are evaluated, and it would raise questions about duplicate keys that the first-match rule currently settles. A plain rename keeps this change mechanical and easy to verify. On edge cases: the null behaviour of name is untouched, because the same member is called in the same places. The ordering and the four second-spelling checks also stay as they are.

Because the member is declared on several types, I have to make sure no type ends up with a GetValue that collides with an existing member or hides an inherited one. The build will show this. Any reflection or string-based references to the old name also need a look. A test should confirm behaviour is unchanged. Each interned name should map to its ColorSpaceKind, each of the four alternate spellings should map to the same kind as its interned name, and an unknown name should return false. A PropertyMap round trip through With, TryGet and Without should behave as before.